The arena robot (shadow) panels send their shadow subcommands as bare integers, such as 1 for the fight request and 14 for buying extra attempts. Nobody can tell from the code which request is meant, and a renumbering would silently break it. Each send should name its subcommand instead.

In SubPanelArenaRobot_Choose, the fight request goes out as SendCommand(SHADOW_CLIENTCMD, 1, cmd) and the buy-times request as SendCommand(SHADOW_CLIENTCMD, 14) with no body. The rank, random-rank, achievement and times-limit requests in the rank subpanel and ArenaRobotPanel use the same kind of magic numbers (3, 5, 9, 12). The arena panel's instance and battlefield calls (113, 34) do too. I'll swap each literal for the matching named member, such as shadow_command.REQUEST_FIGHT_SHADOWCMD_C and BUY_SHADOW_INSTANCE_TIMES_SHADOWCMD_C. That keeps the call sites readable, and it ties them to the protocol definition rather than to numbers copied by hand.

The value each name carries must equal the old literal, or the server gets a different command. I still need to check that the enum values match 1, 14, 3, 5, 9, 12, 113 and 34. I also need to check that SendCommand accepts the enum type directly, or else that it converts cleanly. The canClick guard and the BackTownShowPanelUtil handling around the sends stay as they are. A test should assert that the encoded subcommand byte for each send is the same as before.